The menu entries "Şablon Tanımları" and "Evrak Dizayn" open nothing today, because no form is mapped to those leaf texts. Users need both entries to open the saved document templates screen, so they can list, view, edit and delete templates from the menu.

The menuFormlari dictionary is keyed by leaf text. It maps each text to a factory that creates the form to open, and leaves with the same text share a form. Right now it starts empty, so a click on "Şablon Tanımları" or "Evrak Dizayn" finds no entry and probably does nothing. Both leaves should open VallaRo.frmKayitliSablonlar. I am adding the two entries in the dictionary's initializer. That keeps the mapping in the one place this comment already describes, and I am not writing special-case click handling. Each entry uses a lambda, so every open builds a fresh form and never reuses a disposed one.

Other code probably adds to this dictionary too. If it adds these same keys with Add, that Add call will throw, so I need to check that. I also need to confirm that the form lives under the VallaRo namespace. A test should find the menu node by its text, click it, and check that an open frmKayitliSablonlar appears. It should also cover saving, listing, opening with data, and deleting a template against the MBTEVRAKSABLONLAR table.